When a player presses somewhere that hits no piece, such as the empty area beside the board on a wide landscape screen, the piece highlight code throws a NullReferenceException. A press on empty space should simply do nothing, on any screen shape.

In PieceHighlight, the mouse handling casts a ray and then reads raycastHit.collider three times. It checks the tag against "WFQZ" when honfan is set, and against "DFQZ" when difan is set outside AiMode. It also compares collider.gameObject with this.gameObject. When the ray hits nothing, collider is null, so each of these reads throws. The press on empty space probably happens most on landscape screens, where the board leaves wide margins.

I'll guard each of the three reads with a null check on the collider rather than returning early on a miss. When the ray hits nothing, the honfan and difan branches should fall through to their else paths, and the press should skip the self-hit block, so the ring handling stays as it is. A test should set a landscape size such as 2280 by 1080 and press near the left edge. It should then confirm the output holds no exception.